The booking class does not build. Its shop lookup calls a connector method that is probably not there, and its `Shop.Get` call probably does not match the current signature. It also holds a second `SetItineraryHistoryAsync` that duplicates the one already kept elsewhere and relies on itinerary-history and schedule-change members that do not exist. Make it build again while keeping the shop lookup and caching behaviour.

The shop getter works like this today. When `_shopId` is unset, it takes the back-office id. If that id and its `Connector` are present, it asks `bo.Connector.GetBookingShop(context, bo.Id)`. If that returns a shop, it caches the `ShopId`; otherwise it stores `Guid.Empty` so the lookup is not repeated. The getter then returns `Shop.Get(context, _shopId.Value)`. As far as I can tell, the connector no longer offers a call that returns a shop. What it offers, on `AppConnector`, is `GetShopReference`, which gives back a reference. I'll resolve that reference through `Shop.GetByExtRef`. When `AppConnector` is null or no reference comes back, the result is null, so that case falls through to the existing "not found" path and still caches `Guid.Empty`. I'm keeping the outer `bo.Connector != null` guard as it is. Both `GetByExtRef` and the final `Shop.Get` get a trailing `false`. I should confirm what that flag means on `Shop` so that the cached and uncached reads behave the same.

The second `SetItineraryHistoryAsync` repeats the version in the GdsBooking file. That one is the form to keep: it covers schedule changes, supplier refs and booking origin. This copy uses `ItineraryHistory.ChangeLog`, `GetScheduleChangesAsync`, and `GdsScheduleChangeEx.Time`/`GetCompareKey`, and none of those exist. Rather than delete it, I'll fence it off with `#if false` and a comment that says why. Callers still need a check that they reach the kept method. A test should cover three things: a reference that resolves to a shop id that gets cached, a missing `AppConnector` that yields null, and no second lookup after a miss.